When a dashboard's login page has an authentication method configured, an anonymous caller can still reach pages and non-public endpoints whose role requirements let everyone in. Such a dashboard should serve those only to signed-in users. Public endpoints should stay open to everyone, whether signed in or not.

Right now the page handler's HandleRequirementAsync succeeds whenever DashboardOptions.Allows(resource.Properties, context.User) passes. The endpoint handler succeeds when the endpoint is marked "Public" or when that same Allows check passes. Neither handler looks at whether the dashboard expects its callers to sign in. So a page or endpoint with no role restriction is probably allowed to an unauthenticated principal, even when the login page has an authentication method. I am adding a RequiresSignIn extension on Dashboard. It returns true when the login page exists, has at least one authentication method, and the user's identity is explicitly not authenticated. Both handlers will require !RequiresSignIn(context.User) before they consult Allows. Putting the check in the authorization handlers covers every resource in one place, so each controller does not need its own check.

The "Public" flag on endpoints must short-circuit before this check, because public endpoints have to keep working for anonymous callers. I will update the endpoint handler's summary to say so. When a dashboard has no login page, or its login page has an empty method list, nothing changes. The test should pin down that an anonymous request for a page such as /api/internal/dashboard/page/Home now gets NotFound. It should also confirm that the public component endpoint, the year element, still answers without a token.